The dispatcher can hang its callers in several ways. Calling Suspend from the dispatcher's own thread never returns. Calling Suspend while nothing is queued also blocks, because suspension is only noticed when there is work. A synchronous call made from the dispatcher thread runs inline while holding the internal lock, so any other thread that tries to queue work stalls until it finishes. When the dispatcher stops, callers still waiting on synchronous items that never ran stay blocked forever. All of these calls should return reliably, because components that pause or shut down the dispatcher lock up today.

Suspend sets SuspendProcessing and then waits on Suspended, which only the dispatcher thread sets. Called from that thread, it waits on itself. I'll skip the wait when AmIOnYourThread() is true and let the flag take effect after the current item, and I'll update the doc comment to say so. The other blocking case is in the dequeue path. After Monitor.Wait with HundredMs, it only calls DeQueuePriorityBased when items exist. That is probably where the flag is honoured and Suspended is set, so an idle dispatcher never acknowledges suspension. Adding SuspendProcessing to that condition lets it go through the same path even with empty queues. I still need to confirm that DeQueuePriorityBased copes with empty queues in that case.

In Enqueue, the inline branch for synchronous calls from the dispatcher thread sits inside lock(Synchronization). The lock is reentrant, so the thread itself is fine. But arbitrary user code runs while holding it, and any other thread calling Enqueue blocks. If that code waits on such a thread, both threads stall. The thread-id check needs none of the shared queue state, so I'll do the check and the Execute before taking the lock. Post items still go through the queue as before.

When the processing loop exits, any non-post items still queued have callers waiting on them. I'll take a snapshot of them under the lock, ordered by priority key, and call Invoke on each outside the lock so the callers are released. Post items are dropped, since nobody waits on them. I should check what Invoke does exactly, to be sure it completes the waiter.

Tests should cover: Suspend from inside a dispatched item returns; Suspend on an idle dispatcher returns; another thread can enqueue while an inline call runs; and pending synchronous calls return once the dispatcher stops.